The closeDialog command closes every open dialog whose process handle matches "ph", no matter which session the dialog belongs to. With trusted and slave sessions beside the main one, another session's process can have the same handle, so the command closes that session's dialogs too. Only the dialogs of the commanding session should close.

Today cmd_closeDialog reads "ph" with XMLUtils.getAttrNum, defaulting to -1. It then walks a snapshot of dc.Dialogs and calls close() on each BWDialog whose _hPrc equals ph. Process handles are only unique within one server session. Now that the controller logs in trusted and slave sessions beside the main one, two sessions can hand out the same handle, and one session's closeDialog ends up closing the other's dialogs.

The fix is to look up the command's session once with sessionOf(cmd) and also require d.Session == s. I compare against the dialog's own Session rather than keeping a list of dialogs per session, because the dialog already carries its session. The branch that handles a "dlg" id, which returns earlier, still needs a look to see whether it should check the session in the same way. The doc comment needs updating to say that only the command session's dialogs close.

A test should open dialogs with the same _hPrc in two sessions, send closeDialog from one session, and check that only that session's dialogs close.